Three fleet orders pick their destination across the whole galaxy by straight-line distance. They are the refuel-at-colony conditional order, the move-to-gas-giant-with-Sorium standing order and the terraform-colony standing order. Positions are kept per system, so a body in another star system can look nearer than one in the fleet's own system. The fleet then gets sent to the wrong place. These orders should only pick candidates in the system the fleet is in. A fleet whose system is not known should behave as it does now. Tests should cover each of the three orders.

Today the refuel-colony search walks every ColonyComponent with a PositionComponent. It keeps only those owned by the fleet's race, and the comment there says colonies in every system are considered. It then measures dx and dy from the fleet's coordinates and keeps the closest. MoveToOrderExecutionSystem does the same for its gas-giant-with-Sorium selection, which filters on GasGiant or Superjovian type, and for its terraform-colony selection, which filters on owner race plus the TerraformTargetComponent criteria. None of these searches looks at which star system a candidate sits in.

That is the bug. Each system has its own coordinate frame, so comparing a position in system A with the fleet's position in system B means nothing. A body at x=10 around another star beats one at x=1000 around the fleet's own star, and the fleet is sent out of system to what is probably an arbitrary target. The fix is to drop candidates whose system differs from the fleet's before any distance is computed.

To work out a body's system I plan to reuse FleetFactory.ResolveSystemEntityId, which probably walks the orbit parent chain up to the star. I prefer that to carrying a system id on each body or colony, because no such field appears to exist and this keeps the change local. The fleet already has SystemEntityId on FleetComponent. In the refuel path the enclosing method already has a systemEntityId in scope to compare against, and in MoveToOrderExecutionSystem I compare against dispatch.Fleet.SystemEntityId. In every path the system check runs right after the type or race filter, before the Sorium lookup or the distance maths, so the added cost stays small.

The main edge case is a fleet whose SystemEntityId is 0, meaning unknown. Filtering there would remove every candidate and silently break the orders for such fleets, so the check is skipped when the id is 0. That keeps the old galaxy-wide behaviour for that case, and each comment should say so. A body with no orbit parent should resolve to itself, which I still need to confirm in ResolveSystemEntityId. For the terraform and refuel searches the resolution starts from the colony entity, so I assume colonies live on the body entity itself, as the tests set them up.

The tests need small helpers. One builds a body of a given CelestialType at (x, 0), with an OrbitComponent pointing at a parent when there is one. One adds a MineralDepositComponent of Sorium for a body; it gets the resource handle from IndustryFeature.Templates, falling back to -1 when templates are not loaded. One collects the SystemBodyEntityId of the fleet's route FleetWaypoints that have a non-negative OrderIndex.

Each test builds a home star with the wanted target at x=1000 around it, and a decoy at x=10 orbiting a second star. The refuel test sets the fleet's race and system, gives it fuel via the existing FleetOfOneShipWithFuel helper, attaches a RefuelatColony / FuelLessThan50 conditional order, and runs ConditionalOrderEvaluatorSystem. The route should hold exactly one waypoint, at the own colony. The gas-giant and terraform tests call MoveToOrderExecutionSystem.SelectTargets directly with a Dispatch and assert that the single target is the own-system body. The terraform decoy also carries AutoTerraform so that only the system check can exclude it.